The explanation panel controller keeps a string field, `temp`, that does nothing. Each numbered case writes its sentence into `temp` and then copies it straight into the text component. Nothing else in the class reads `temp` later, and `Start` only sets it to an empty string. This makes every branch twice as long and suggests the value is kept for some reason when it isn't. I want this leftover state gone so the class only holds what it actually uses. The panel must keep showing exactly the same Japanese explanation sentences for each order number.

Today `explainationController` declares `temp` alongside `current` and `previous`, and clears it to an empty string in `Start`. In the method that picks the explanation, each branch for `orderNumber` 1 through 7 assigns a literal sentence to `temp` and then sets `expText.text = temp`. Within this class, `temp` is written only and read nowhere except right after each assignment. It is a pass-through holder with no lasting purpose.

The simplest cleanup is to assign each literal directly to `expText.text`, drop the field and its initialisation in `Start`, and keep `current` and `previous` as they are. Those two belong to other logic in the class that I'm not touching. I also considered a larger refactor, such as an array or switch indexed by `orderNumber`. That would change the shape of the method more than this tidy-up needs, and it would raise questions about out-of-range values. For now I'll keep the if/else chain and its conditions exactly as they are. The same kind of cleanup fits the nearby scripts too: an unused `var` field in `conditionValues` and a throwaway local in `parkBehaviour.decideBahaviour`.

Behaviour must not change. Each string, including its embedded `\n` line break, has to be carried over character for character, because the line breaks control how the Japanese text wraps in the panel. When `orderNumber` is 0, as it is after `Start`, or any value outside 1–7, no branch runs and the text stays as it was. That holds both before and after. Because `temp` is private and non-serialized, removing it should not affect scenes or prefabs. Still, I'll search the project to confirm nothing else refers to it.

A test, or a quick check in play mode, should set each `orderNumber` from 1 to 7, call the update method, and assert that `expText.text` equals the expected sentence. It should also confirm the text is unchanged for a value outside that range.